The sales counter tests open a separate counter window just to check that a stocked product with nothing on hand can still be sold when the shop allows stock below zero. That extra test pays the full cost of opening and closing the counter for a one-line check. Fold the check into the existing scan test so the suite runs leaner without losing coverage.

The standalone test A_stocked_product_with_nothing_on_hand_is_sold_when_the_shop_allows_stock_below_zero calls OpenCounterAsync, enters StockedBarcode, waits for one line, asserts "Red Widget", and then closes the counter. The existing test near the top already opens a counter, enters Barcode and asserts "Blue Widget" as the first line. I add the stocked-barcode entry to that test as a second scan. It then waits for Lines.Count to reach 2 and checks that Lines[1] is "Red Widget". A short comment keeps the below-zero intent readable, since it no longer has its own test name.

The combined test now depends on scan order. The second product has to land as a new line and not merge into the first, which holds because the barcodes differ. The assertion has to target index 1, not 0. Putting it after the Blue Widget check keeps the original scan assertion unchanged. The standalone test goes away entirely. Because Red Widget appears without any extra setup, the default counter setup probably already allows stock below zero.